We need tests that play a campaign from the main menu. One follows a Soviet mission chosen with a general through to its briefing. The other saves in the mission and loads the save back from the main menu. Both must drive the real menus as a user would, reusing the existing menu-test steps rather than duplicating them.

The main-menu screen tests already have helpers. OpenMainMenu loads MetaGame.titleScene and waits for the menu. MenuUp lets frames pass, up to 600, until the menu is set up and takes input. Type runs each typed line as a command or as a key held for a frame. All three are private static, so other test classes can't use them. The new campaign and save/load tests need exactly these steps, and copying them would let the copies drift. Making them internal lets those classes pull them in with a static using, while keeping them out of the public surface. Changing only the access keeps behaviour the same for the existing tests.

The campaign test should pin down which missions are locked on the map, the general chosen, and the objectives once SU01 starts. The save test should pin down that a single save file is written and that it reloads into SU01 in GamePlay. Both should also check that no "has no receiver" errors are logged.